The chase scripts NavMesh and NavMesh1 through NavMesh5 each measure the distance to the guard (`gaurd`) every frame in `Update`, but never use that value. The work is wasted. Worse, if a scene leaves the guard unassigned, or the guard gets destroyed, these scripts can fail every frame before they reach the enemy range checks. The scripts should run the same whether or not a guard is present, and existing behaviour should not change.

In every one of these `Update` methods a local is filled from `Vector3.Distance(gaurd.position, transform.position)`. It is `dis1` in NavMesh1 and NavMesh2, `dis4` in NavMesh3, `dis5` in NavMesh4 and NavMesh5, and `distance2` in NavMesh. Nothing reads that local afterwards. The death and damage conditions only test the enemy distances, `dis` and `dis1` through `dis4`, against their bands, such as 1 to 3 for `enemy` and `enemy1` and 1 to 2 for the others in NavMesh4 and NavMesh5. Reading `.position` on a missing or destroyed Transform probably throws in Unity. That would abort `Update` for the frame and skip the range checks, even though the guard plays no part in them.

One option is to wrap the call in an `if(gaurd)` check, the way `enemy` is already tested for destruction. That keeps a computation whose result is never used, so I would rather delete the lines outright. I keep `damage.SetActive(false)` where it already runs at the top of the frame, and I leave the order of the remaining enemy distance calls alone. The `gaurd` field itself stays for now. Other code in these classes may still read it, and it still needs a look. Removing a serialized field would also throw away the assignments already made in the scenes, so that is a separate decision.

A test should set up a scene with `gaurd` left empty or destroyed at runtime. It should check that the scripts log no exceptions and that a hunter inside its band still triggers the damage and death paths. With a guard assigned, the outcomes should be identical to what they are today.